In the new-version database wizard, two failures pass silently. If there is no current company when OK is pressed, the wizard reports success even though nothing was set up. If the connection test throws, the exception is only logged. The user should see an error message in both cases.

In btnOk_OnClick, after the connection string is stored, SqlCompany.GetCurrent(ContextGuid) can return null. The code then simply returns. No error goes onto returnValue, so the finally block treats the result as clean and tells the wizard the step succeeded, even though no fiscal year or settings were set up. My fix adds an error to returnValue through AddErrorAsync, with a message that no current company was found and memberName set to nameof(btnOk_OnClick), before returning. That way the existing finally block displays it and reports the failure through the path every other error already uses. I am not adding a separate dialog on that path.

The connection-test handler has the same kind of gap. Its catch only calls ex.StartLog(). When the test fails, the user gets no feedback at all, where a success would have shown a message. I will keep the logging and also await ShowErrorAsync(ex.Message).

Tests should check two things. With no current company, the wizard must not report success and the error must show. A connection exception must surface its message to the user.